On Mono, the recording welcome wizard's group box runs past the right edge of the window, and the main window's menu strip does not lay out cleanly against the title-bar buttons. Every control should stay fully visible and usable, just as it does on Windows.

The wizard test opens frmWelcomeRecording with system-sound recording selected. It checks the playback and recording device lists and the Zenvitor device name, but it never checks layout. So a wizard whose GroupBox3 hangs past the client area still passes. The likely cause is that Mono measures and pads controls differently from Windows, so a designer layout sized for Windows ends up too wide. I still need to look at where the wizard's sizes come from before I settle on the fix inside the form.

I want the test to state the outcome rather than the mechanism. GroupBox3.Right must be less than or equal to ClientSize.Width, so touching the edge exactly is allowed. That holds however the layout gets corrected. The check goes right after Show so the layout has run. The main window gets the same treatment. In frmMain, MenuStrip1 is resized to its preferred width and keeps its right edge. Its test asserts that every menu item has Main placement, meaning nothing spills into overflow, and that the strip, btnMin and btnClose sit in order inside pic_Top.